The report screen's risk orders look wrong: after a game, or after swiping through report history and back, the values appear to pile up rather than show just that game's figures. They should stay within one game's bounds and be identical when returning to the same report.

The reset in RingRiskResponse zeroes the per-index RT, NRT and total counters and the totals, but probably leaves the three-slot range counters (RARangeCounter, RTRangeCounter, the NEP variants, EPRangeCounter, NEPRangeCounter) and RiskOrder and NEPRiskOrder untouched. So each recomputation, such as swiping to a history entry, likely adds onto old values. Since a reset already exists, I will zero those arrays in a second three-slot loop there rather than allocate a new object each time.

In the history test I will read the `_TextMeshRTOrder_` and `_TextMeshNRTOrder_` labels for indices 0 to 2. I will parse them with the invariant culture and check each lies between 0 and 5, because one game gives at most one per each of five ranges. Then I will check they match after going previous and back.

Separately, NumberRing compares FirstMoveGameTimestamp to "" only, so a new profile's null value never gets a first-move time. I will use string.IsNullOrEmpty. I will also stop the test helper forcing "", and assert that a stored game has a non-empty firstMoveTs.